When a dialog script uses the font dialog to set one control's font and then uses it again for another control, the first control's font can change too. Both controls end up holding the dialog's font object, not a copy of it. Each control should keep the font it was given. The test suite should also check this case.

In the font-dialog code paths (the FontDialog case, SetControlFont, and the branch that runs after ShowFontDialog returns OK), the control is given fd.Font directly. That is the font instance the FontDialog holds. After a second pick, the next control receives the dialog's font object, so every control that went through the dialog probably ends up tied to one shared object, and later work on that font can affect an earlier control. That is the cause. The fix is to give each control its own instance with (Font)fd.Font.Clone(). I'd rather do that than build a new Font from the family, size and style, because Clone keeps every attribute and needs no changes elsewhere. The ForeColor handling is unchanged: it is still copied only when ShowColor is set, and needs no clone because Color is a value type.

For the test, after Go_Button gets "DejaVu Sans Mono" through SetControlFont, I answer the next dialog by choosing "DejaVu Sans" in the family ListBox, pressing OK, and calling ChooseFont on Plain_Box. Plain_Box should then read "DejaVu Sans". The test should probably also check that Go_Button still reads "DejaVu Sans Mono", since that is the behaviour being fixed. I move the ARGB colour computation to the top of the test so it can be applied to Edit_Box's ForeColor before the colour assertions.